In this menu class, the per-frame refresh helper has the meaningless name `Update2`, and the comments refer to it by that name. Give it a name that says what it does, so readers can tell its purpose without opening it. The behaviour must stay exactly the same.

Right now `Update()` only forwards to the private `Update2()`. The setup path also calls `Update2()` once before `UpdateRarity()`, so stamina, the summon button's pulse and the model scale are correct before the first frame. A comment in the summon-button setup says `initialSummonButtonColor` is one end of the pulsing colour computed "in Update2". The name gives no hint of its job: it refreshes the visuals that change while the menu is live, starting with the stamina text. I'm renaming it to `UpdateLiveVisuals` and leaving the body alone.

The method is private, so the only callers should be `Update()` and the setup call. I'll still search the project for any other reference, including strings. Both comments that mention `Update2` need updating so they don't go stale. I'm keeping the thin `Update()` wrapper because Unity calls `Update` by name and the setup path needs to run the same logic directly. Since this is a pure rename, there's no new behaviour to test beyond checking that it compiles and the visuals still refresh on open and every frame.